The private helper that writes documentation for each graphical element in a process diagram is called `setElementDocumentation2`. The "2" suffix suggests a second or leftover variant, though only one such method is in use. That makes the generation code confusing to read, and the comments elsewhere that refer to the name carry the same confusion. The method should have a plain, descriptive name, with every call and comment updated to match.

Right now `setElementDocumentation2` is the single per-element documentation routine. It is called from the loop over the diagram's element list, from the loops over each pool's `Lanes` and `pool.ProcessRef.GraphicalElements`, and from the loop over an embedded `subprocess.GraphicalElements`. It takes the project, diagram, element and optional subprocess, and it checks whether the element is a `FlowObject`, `Lane`, `DataObject` or `Milestone`. Nothing in its body depends on the suffix. I'm dropping the suffix and naming it `setElementDocumentation`. Before I commit to that, I still need to confirm that no existing member of this class already has that exact signature. I'm not adding a wrapper or alias, because the method is private and nothing outside the class can call it.

The renamed declaration has to be updated together with its four call sites in this file. The comment in the gateway code that explains why data-based and inclusive gateways document their outgoing flows through their gates says the element routine skips their connectors. That comment names the old method, so I'll change it to the new name so it doesn't point at nothing. I'll also search the project for any other textual references, such as comments or doc strings. The compiler will flag any missed call. Behaviour doesn't change, so no new test is needed. The existing generation output for diagrams with pools, lanes and embedded subprocesses should stay identical.